The Id column ("id") does not work in the grid queries in this module. Its SQL mapping is a bare ChId, which probably does not resolve against the underlying table. So the grid and the export fail when that column is selected or sorted on. The column should read from the table's Id and still come back under the name ChId. Sorting on it, or on any other column, should work in both the grid listing and the DataTable export. The sort clauses must stay valid SQL even when a column's mapping carries an alias.

GetColumnNameFromAbrev maps each grid abbreviation to the SQL text used in the select list. For "id" it returns only "ChId". That is probably not a real column on the source, so the select fails or picks up the wrong thing. The fix at the mapping level is to return "ch.[Id] as ChId". That way the select list reads the real column and the result keeps the ChId name the callers expect.

Adding an alias breaks both places that reuse the mapping for ORDER BY. The export builder stores GetColumnNameFromAbrev in RealColName and later writes RealColName straight into the order clause. "ch.[Id] as ChId asc" is not valid there. The listing query is worse off. It wraps the mapping in brackets, so it would produce "[ch.[Id] as ChId] asc". I could patch RealColName per column, or keep a second mapping table for sort names. Both duplicate the switch. A small helper is simpler. It takes the mapping, cuts off a trailing " as " alias, and both sort loops use it. RealColName keeps the full expression, because the select list needs it. The export sort loop therefore stops reading RealColName and maps by colId directly. The comments that say RealColName is the ORDER BY expression, and that the lazy order query depends on the loop having set it, need to be updated to match.

I also drop the brackets in the listing sort. A bracketed identifier only works for plain names, and mappings can be expressions, so "n" with "desc" now gives "Nombre desc". That is only safe if no mapped name needs quoting, such as a name with spaces or a reserved word. I still need to go through the switch to confirm. The alias search uses LastIndexOf with " as ", ignoring case. An expression that contains " as " but has no trailing alias, such as a CAST with no alias, would be cut in the wrong place. That needs checking against the rest of the mappings too. A mapping with no alias comes back unchanged.

A test should cover both query builders. Sorting by "id" should give "ch.[Id] asc" or "ch.[Id] desc" in ORDER BY, while the select list still contains "ch.[Id] as ChId". A plain column such as "n" should sort as "Nombre desc" with no brackets. With several sort entries, the export should still order them by ascending sortIndex and leave no trailing comma.